When a player lands from a fast fall (a slam), the game plays the ordinary landing action instead of the slam landing. Anything keyed to the slam landing, such as its animation or effects, never fires. A fast-fall landing should reliably register as a slam landing.

In the ground-contact branch of the jump handling, after CheckJumpDownExplosion, the code branches on isFastFalling to choose landing feedback: dust and landing sound for long jumps, a footstep for short hops. It then picks the state, and at the end calls SetActionType with SLAM_LAND or LAND based on isFastFalling. Because SLAM_LAND never seems to show up, the landing handling in between, or a SetState call it makes, probably clears isFastFalling before that final read. That still needs confirming.

I don't want to reorder the landing logic or move the reset, since other code may depend on the flag being cleared at that point. Instead I'll capture the flag in a local, wasFastFalling, right after CheckJumpDownExplosion and use it to choose the action type. A test should land from a fast fall and expect SLAM_LAND, and land from a normal jump, short or long, and still expect LAND.